The configuration-property handlers across the networking components read like puzzles. Each one calls single-letter methods on the property object, such as w, F, Q, r, S and D, to ask whether the name matches, whether a value was supplied, and what that value is as text, an integer or a boolean. Nobody can tell at a glance which branch is a getter and which is a setter, or which conversion applies. That makes adding or reviewing config keys error-prone. The wanted outcome is that these handlers read plainly, with every config key behaving exactly as it does today.

The certificate component's ReadProperty is one long else-if chain keyed on config names like CertValidityTime, CSP, CertUsageFlags, the JWK settings and the CertCustomExtension entries. Most branches have the same shape. It calls property.w("Name") to match the key. It calls property.F() to decide whether to return the current value. Otherwise it stores the value using Q(), r(), S() or D(). The indexed custom-extension branches also call a no-argument w() to get the entry index. The code works, but w doing two unrelated jobs depending on its arguments, and the bare letters for the conversions, hide what each line does. The same pattern repeats in the other components' ReadProperty and ApplyConfigOption overrides.

I am giving these accessors descriptive names on ConfigProperty and updating every caller. The string overload of w becomes NameEquals. F becomes HasNoValue. Q becomes ValueAsInt and D becomes ValueAsBool. The no-argument w becomes IndexNumber, so the two meanings stop sharing a name. For r and S, it is unclear from the call sites alone how they differ. r feeds things like SetCsp, certComment and the alt-name parsing, while S feeds certificateOutputFormat, ProviderName and the JWK dictionary values. I am not folding them into one accessor. r becomes Value and S becomes ValueText, and every call keeps its current counterpart. Merging them would risk a quiet change in trimming or decoding that I have no grounds to assume is harmless.

I considered an alternative: converting the chain into a lookup table of getter and setter delegates per key. I am not doing that here. Several branches are not symmetric. CertIsGenerated, SavedCert, ImportCertFormat and CreatedKey only answer when there is no value. ExportedCert returns regardless. CSRKey and the JWK keys carry extra checks and exceptions. Reshaping all that at the same time as the renaming would make the review much harder. A pure rename keeps each branch's control flow exactly as it is, so a reader can check equivalence call by call.

Several edge cases must come through untouched. The custom-extension branches reject an index only when IndexNumber() is greater than the OutputBuffer count, so an index equal to the count still reaches the list. I keep that comparison exactly as written. CertUsageFlags and CertUsage call the integer accessor more than once, both for the non-zero test and for building the bit string. Those calls simply become repeated ValueAsInt() calls. CertCustomExtensionCount re-evaluates the value in its loop condition, which also stays as it is. Some getters return values whose naming looks odd to me, such as GetLastError() for CertPublicKeyAlgorithm. I am not touching them in this rename, since behaviour is not the point, and they probably deserve a separate look.

Renaming the accessors touches far more than this file. ConfigProperty itself needs the new member names. Every override of ReadProperty or ApplyConfigOption must switch over, including the transport/timeout handler, the SSH options handler and the small connection handler. Anything else that still calls the old single-letter names will stop compiling, and that is useful: the build lists the remaining call sites. I will search the project for the old names rather than trust that I found them all by hand. Helpers like ByteUtil.r and the OutputBuffer's Q and m are separate types, and I leave them alone.

For testing, the aim is to prove nothing moved. A round-trip test per key should set a value and then read it back with an empty value, covering the integer, boolean and text keys. It should confirm that an out-of-range extension index still throws CryptoException with "Index out of Extensions boundary", and that an index equal to the count does not throw at that check. It should also confirm that the JWK setters still throw "Cert must be set before attempting to set this configuration setting." when no certificate is present. Beyond that, a clean build is the main check.